The program-level tests repeat a lot of expensive setup. Registering a vehicle with horsepower typed and then cleared has its own test, even though it walks exactly the same path as the main vehicle-registration test: demo fleet, depot picker, vehicle-type picker, two steps forward. The check that the tire-rotation screen binds its two lists to the right collections also opens its own tracked vehicle and rotation screen. I want each of these checks folded into the flow it copies, so the suite is shorter and quicker to maintain, and nothing currently verified is lost.

Today the registration test class has two facts that share almost every step. The main one sets a vehicle number, picks the MAIN depot through a SingleSelectionViewModel and picks Tractor through a BaseDualSelectionViewModel. It then calls MoveNextCommand twice and checks the server record and the local SQLite row: DepotId is 1, the stored Id matches the server Id, and FleetVehicleTypeId is 1. RegisterVehicle_HorsepowerTypedThenCleared_IsSavedWithoutHorsepower repeats that navigation. Its only differences are setting VehicleHP to "400" and then "" before the pickers, and asserting that HP is null on both sides in place of the depot, id and type checks. Each program test probably pays real cost in opening the demo fleet and driving the presenter, so keeping a near-copy is wasteful. Two copies of the picker choreography also have to be fixed twice whenever that flow changes.

My plan is to move the two VehicleHP assignments into the main test, right after the number is set. That is where the separate test put them, so the order relative to the pickers stays the same. I add a short comment so the odd type-then-clear step reads as intentional. The main test also gains Assert.Null on the server's HP field and Assert.Null on stored.HP, next to the existing depot, id and type checks. Then I delete the standalone fact. I am not turning it into a shared helper with a flag. The whole point of the scenario is that a cleared field must not break an ordinary registration, so running it inside the ordinary registration covers that directly.

There is one trade-off. If clearing the horsepower ever blocked saving, for example through a validation error on MoveNext, the combined test would fail at Assert.NotNull(onServer). It would not fail at an HP-specific assertion. That is a slightly less pointed failure, but it still fails, and the comment next to the HP steps tells the reader where to look. An empty horsepower must end up null, not zero or an empty string, on the server and in the local repository. Both null assertions keep that pinned.

The rotation test file gets the same treatment. RotateTires_Screen_ListsThePositionsAboveAndTheUnassignedTyresBelow opens TRK-002, starts the rotation and waits for MountingPositions. It then finds the fragment's view and checks two lists that share the includeListViewItems id. The first must be bound to MountingPositions, and the one inside includeTireRotationUnassigned must be bound to DemountedTires. Finally it goes back and leaves the vehicle. The full rotation test already reaches the same point. I put the view lookups and the two Assert.Same calls right after the positions load and before any MoveAsync. That matches the state the standalone test inspected, and it keeps the layout check apart from whatever the moves do to the collections.

The standalone rotation test needed its own GoBackCommand and a wait for the screen to close. The merged flow already ends with LeaveTrackedVehicleAsync, so those extra teardown steps go away with the deleted fact.